The coin movement script, like several other MonoBehaviours in the project, reaches its own transform and game object through explicit casts of `this` to Component on almost every line. The casts add nothing, because a MonoBehaviour already is a Component, and they make simple movement logic hard to read and review. I want this script, and the sibling scripts that follow the same pattern, to use the inherited members directly. Behaviour must stay exactly as it is: the same raise, hold, flight and attach-on-arrival sequence.

CoinMove drives a coin in phases. While less than RaiseTime has elapsed since start, it parents itself to fromObj and eases its local position from zero toward fromTopPos on the cube of the ratio. Until TossTime it records its world position as fromPos. After that it unparents and lerps toward targetObj's position plus targetPosDelta, again on a cubed ratio scaled by duration. Once the distance drops below 0.1 it deactivates its game object and re-parents to the target at that offset. Every access to transform and gameObject goes through `((Component)this)`. That cast is always an upcast to a base class, so it is redundant. It changes nothing at runtime and only adds noise.

The fix is to use the inherited `transform` and `gameObject` members directly. I don't want to cache the transform in a field or restructure the phases. That would be a behavioural and lifecycle change, and this job is only about readability. The same cleanup applies to CoinTransform, CoinParent, ChocoballRotater, CheckPoint and the circle shader scripts. In those, casts like `((Component)myCar).rigidbody`, `((Component)myRigidbody).transform` and the cast on `other.transform.parent.transform.parent` are also upcasts or no-ops, so they can be dropped. ChocoballRotater also carries a doubled cast-plus-`as` on GetComponent, and one hard cast is enough there. Other scripts probably share the pattern and still need a look.

Because every removed cast is an upcast, I expect no semantic difference. The legacy `active` and `renderer` accessors stay as they are. A check should confirm that the project compiles and that a coin still rises, pauses, flies and attaches under its target with the same timing. The checkpoint should still set m_FlipCarPosition.